The NetworkManager has several threading problems between the Unity main thread and the connection thread. Completed responses and server notifications go into doneQueue and notifyQueue from the network thread with no synchronization. The main thread drains those same queues, so under load they can be corrupted or lose items. Starting the connection can hang forever in a busy-wait if the thread finishes before it is observed alive. The send loop spins the CPU when a send keeps failing, and it ignores stop requests. These paths need to be made reliable so the client neither freezes nor drops messages.

Today the class comment says sendQueue is locked on both sides, but doneQueue and notifyQueue are filled from the network thread without a lock. OnNotify calls notifyQueue.Enqueue from the connection thread. The done path enqueues into doneQueue the same way. The main-thread pump calls Dequeue on both with no lock. Queue<T> is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state. I'll lock each Enqueue and Dequeue on the queue object itself, the same way sendQueue is handled, and update the comment to match.

I'm keeping the Count checks in the while conditions outside the lock. A stale read is harmless there, because only the main thread dequeues. The worst case is that an item waits one more frame. Inside each lock I only dequeue and then release it before invoking callbacks or onNotify. Callbacks can call back into NetworkManager, for example to queue new requests, so holding a queue lock during user code would invite deadlocks.

The start code does `while (!mThread.IsAlive) ;` right after mThread.Start(). If conn.Connect returns or throws very quickly, the thread can go from unstarted to stopped without ever being seen alive, and the loop never ends. I'll also exit once ThreadState has the Stopped bit set. That keeps the original intent of waiting until the thread has actually started, without assuming it stays alive. I'd rather not remove the wait altogether, because later code may rely on the thread having started.

In the sender, a request that fails with a SocketException stays at the head of sendQueue. The existing comment admits that because Count is checked outside the lock, a send that keeps failing spins with no sleep. The fix is to leave the inner loop on the first failed Send, and also when req is null. The retry then waits on sendEvent until the next signal or the one-second timeout. I'm also adding !shouldStop to the inner loop condition so a stop request isn't stuck behind a long queue. The head-of-queue retry behaviour itself doesn't change.

Tests should check several things. Notifications and completions posted from a background thread while the main thread drains must all arrive exactly once. Starting a connection whose Connect returns immediately must not hang. A Send that always fails must not spin the CPU and must be retried about once per timeout. Setting shouldStop must end the send loop promptly.